The three public events on the update client (receive started, receive finished, receive error) use hand-written accessors that are very hard to read. Every accessor spells out a fully qualified attribute, fully qualifies the delegate type, and combines or removes handlers through explicit static delegate calls with casts. This clutter hides what is actually a simple subscribe/unsubscribe pattern. It also makes the region tedious to maintain whenever an event is added or renamed. The goal is shorter, idiomatic C# for these events, with subscription behaviour, synchronization and the public event signatures left exactly as they are.

Right now each of the three events, eUpdateReceiveStarted, eUpdateReceiveFinished and eUpdateReceiveError, has custom add and remove accessors. Each accessor carries a MethodImpl attribute with MethodImplOptions.Synchronized, written out with the full System.Runtime.CompilerServices prefix. The accessor body assigns the backing field (mUpdateReceiveStart, mUpdateReceiveFinished, mUpdateReceiveError) to the result of System.Delegate.Combine or System.Delegate.Remove, cast back to the nested delegate type. The event declarations themselves name the delegate through the full Update.UpdateClient path. None of this is wrong. It is just noise, and the noise hides the pattern.

I want to keep the explicit accessors rather than collapse them into field-like events. The Synchronized attribute is a deliberate choice about locking on the instance while subscribing, and I don't want to quietly change that behaviour or how the backing fields are named and used elsewhere. So I'll do three things. I'll add a using for System.Runtime.CompilerServices so the attribute reads as MethodImpl(MethodImplOptions.Synchronized). I'll write the event types as the short nested delegate names, since we're inside the class that declares them. I'll replace the Combine/Remove-and-cast bodies with += and -= on the backing fields. For delegate-typed fields the compiler lowers += and -= to the same Delegate.Combine and Delegate.Remove calls plus the cast, so the semantics are identical. That includes removing a handler that was never added, which stays a no-op, and removing the last handler, which leaves the field null.

One thing to check is that the nested names UpdateReceiveStart, UpdateReceiveFinished and UpdateReceiveError resolve to the nested delegates and not to some other type. The old code's Update.UpdateClient qualification suggests they live in UpdateClient within namespace Update. That is probably the class this region belongs to, but I'll confirm before relying on unqualified lookup. The new using must also not bring in anything that clashes with the Roundabout import or with other names in the file. Nothing else should need to change: callers subscribe through the same public event names and types, and the code that raises events through the backing fields is untouched.

I'm not touching the Synchronized locking approach itself. That's outside the scope of a readability cleanup.

For tests, I'd pin down that subscribing a handler to each event causes it to fire when the corresponding field is invoked, and that unsubscribing stops it. Subscribing the same handler twice should invoke it twice, and removing it once should leave one invocation. A compile of the whole project is the main check that the shortened type names and the new using resolve correctly.